Asking for the records or values of the last few seconds loses the newest record. With a negative start, the window should skip nothing and begin at the latest reading. Live displays need the current sample, so this gap matters.

GetRecordsByPastTime builds the cached prefix up to `end` and then drops the first GetFirstRecordIndexForPast(start) + 1 items. The doc comment already says start is not checked against -1. The "last N seconds" calls probably pass start as -1. For that start, the first record at least -1 seconds old is the newest one, so its index plus one probably skips exactly that record. LogSeries.getData uses the same prefix-and-skip windowing, and GetValuesInSeconds likely goes through it, so it has the same off-by-one.

I don't want to change GetFirstRecordIndexForPast itself, because the Skip arithmetic may not be its only caller. Instead I guard at the Skip: any start below 0 skips 0 items. That covers -1 and any other negative value. Positive starts keep their current behaviour. I apply the same guard in getData and update both doc comments. A test should start a well with several records and check both calls. The last-3-seconds window should return seconds 9, 8, 7 and 6, and the DEPTH values should match, with the newest first.